The RigiViewer protocol wrapper opens its Windows registry key and never closes it. This happens both when it checks whether RigiViewer is installed and when it reads the viewer's executable path, so a key handle leaks on every call. The handles should be released once the lookups finish, and the current behaviour must stay exactly the same.

Today getRigiViewerExecutionPath calls openRigiViewerFromRegistry and reads "FilePath" from the returned RegistryKey. If the value is there, it returns it as a string. If the key exists but has no value, it throws "FilePath registry key of RigiViewer is not found." Only when the key is entirely missing does it fall through to the dev config path. isRigiViewerInstalled opens the key only to compare it with null. Neither method disposes the RegistryKey, so each call leaves an open handle until finalization.

I'll wrap both calls in using blocks. A using statement accepts a null resource and simply skips Dispose, so the null check can move inside the block and the fall-through to the dev config path still works when the key is absent. The early return and the throw both leave the block, which disposes the key first. The value is read before disposal, so the returned string is not affected. A test should check the three outcomes: value present, key present without FilePath, and key missing.